Anyone who fills a CKeyStore has to write their own class implementing ISymetricKey just to add a key, as the tests do. The library should ship a ready-made key type for the store, so callers and tests can add keys without boilerplate.

The test fixture declares a private Key class that implements ISymetricKey with plain auto-properties: KeySetID, Name, KeyType, ClearTextValue, Attributes and Description. Service() builds a CKeyStore with it and passes the store to AESDUKPTService. Every caller of the store probably repeats this class, because the library only offers the interface. That is needless work for a type with no behaviour of its own. So I am adding a concrete CSymetricKey next to KeyAttributes in AESDUKPTCore.AESCrypto. It carries the same six properties, so the existing object initializer works unchanged.

Request types like DeriveRequest stay caller-defined. They differ per operation, so I am not bundling them. In the test, I drop the local Key class and have Service() add a CSymetricKey with the same name, key set ID, AES128 key type and BDK. The comment above the request classes needs rewording so it mentions only request types. The existing derivation tests should pass untouched, which confirms the store accepts the library's own key type.